On the daily reward wheel, pressing the watch-video button does nothing useful. It logs the click and locks the screen, but no reward video ever plays and no spin starts. The player is left on a frozen screen. The wanted behaviour is that the button plays a reward video and the wheel spins only once the video is watched to the end. A video closed early should unlock the screen so the player can try again or close it. The no-ad path also needs to leave the screen locked while the spin runs.

Right now `OnBtnWatchVideo` outside tutorial mode either shows the no-ad popup or sets `_screenIsInteractable = false` and stops there. Nothing starts an ad and nothing ever unlocks the screen again, so the wheel sits locked. The fix is to call `ProjectAdFacade._pInstance.ShowRewardVideo` with the existing `ANALYTICS_AD_PLACEMENT` and `ANALYTICS_AD_LOCATION`, plus a continuation that takes a `rewarded` flag. On `true` it calls `UseSpin` and `Spin` with `eEventReasonNomCreate.ADS` and `eEventCurrencyType.ADVERT`. On `false` it only sets `_screenIsInteractable` back to true. I'm deliberately not unlocking in the rewarded branch, because `Spin` locks the screen until the reward is claimed.

That same point exposes a bug in `OnNoAdClaimedPressed`. It sets `_screenIsInteractable = true` after calling `Spin`, which overrides the lock and leaves the buttons live mid-spin. Its comment even describes this as intended. I'll move the unlock before `UseSpin`/`Spin`, so the lock set by `Spin` is the one that holds, and rewrite the comment. The doc comment on `OnBtnWatchVideo` also needs updating, since it currently says no ad starts there.

The same missing-video problem probably exists on the Natures Gift and Nommie Offer screens, and they get matching `ShowRewardVideo` continuations. A test should cover the full video flow. It closes the first video early, checks that the screen accepts a second press, and checks that two videos were shown with no claim button yet. It then finishes the second video and asserts that the claim pays exactly the spinner's gem amount once.